The ConvertValue method in the Ixvino.IMR.Core namespace is hard to read. Its parameter is called `Type`, which looks like the System.Type class and breaks the usual lower-case convention for parameters. Each switch branch parses into a local named `dRe`, `dRe2`, `dRe3` and so on, and those names say nothing about what the variable holds. I would like these names cleaned up so the method reads clearly. Behaviour must stay exactly the same: each value type should parse and fall back the way it does today.

ConvertValue switches on a ValueTypeEnum and tries to parse `val.ToString()` into the matching CLR type. For Bit it uses bool.TryParse and falls back to false. Date, Int, SmallInt, Real and DOUBLE use DateTime, int, short, float and double TryParse. For those five, a failed parse leaves `result` as DBNull.Value. The logic is fine. The problem is naming: the parameter `Type` collides visually with System.Type, and the locals `dRe` through `dRe7` are numbered. There is a gap where `dRe6` would be, which suggests they were just copied and bumped.

I'll rename the parameter to `type` and give each local a name from its parsed type: `boolValue`, `dateValue`, `intValue`, `shortValue`, `floatValue`, `doubleValue`. I considered inline `out var` declarations to remove the separate declarations entirely. I'm keeping the existing declare-then-TryParse shape, because it keeps this a pure rename and avoids depending on a newer language version. For the same reason I'm not touching the `else result = false` in the Bit branch, or the odd all-caps `DOUBLE` enum member. The enum member is defined elsewhere, and renaming it would reach other files.

The parameter rename has no effect on positional callers. Any caller passing it by name as `Type:` would break, so that is worth a quick search. The method is private, so the search stays within this class. Any other branches in the switch past this section that still reference the old names need the same treatment. Existing tests should pass unchanged. If I add a test, it should pin down a successful parse and a failed parse per type, including the Bit fallback to false and DBNull.Value for the others.